The bus-attached entity base class does not build and is not usable through the bus entity interface. Its existing constructors forward to a (bus, name) constructor and a (copy, bus, copyUID) constructor, neither of which exists. Its Install, Clone, undo-aware Bus setter and singly-connected check are not wired to the interface. The change-description helper call does not resolve, and the connectivity log entries use a category that the sibling bus entity classes are moving away from. The class needs to compile, satisfy the interface, and log these problems as errors, so that concrete bus entities such as load sections can derive from it.

Right now the generic bus entity base has a parameterless-name constructor that calls Me.New(b, String.Empty). It also has a copy constructor that calls Me.New(copy, copy.Bus, copyUID). Neither target constructor is declared, so the class cannot build. The class also says it stands in for IBusEntity, but its MustOverride Install and Clone, the WriteOnly Bus(undos) property and CheckIsSinglyConnected carry no Implements clauses. A VB class that declares Implements IBusEntity has to map every member explicitly, so those are missing too. The sibling node-entity classes have the same gaps, and I am fixing them in the same style so the three bases stay in line.

For the (bus, name) constructor, I pass b?.Microgrid to the base constructor, which joins the bus's microgrid. Then I assign myBus directly. I could route the assignment through the Bus(undos) setter instead, but that goes through UndoManager.ExecuteUndoablePropertyChange. It would record an undo step and raise the Changing/Changed bus events on an object that is still being built, before anyone could have subscribed, and the undo manager may not even be ready. So construction takes the bus silently, and it does not add the entity to any of the bus's collections. Putting the entity into the bus stays the job of Install. I'll say so in the doc comment, because a caller might otherwise expect the bus to list the new entity.

The copy constructor takes a target bus and uses If(forBus?.Microgrid, copy.Microgrid) for the microgrid. If the target bus is Nothing or has no microgrid, the copy falls back to the source's microgrid. myBus is set to forBus even when forBus is Nothing. The existing two-argument copy constructor keeps its meaning: it places the copy on copy.Bus. The Nothing-bus cases are the edge I care most about. A Nothing bus in the first constructor yields a Nothing microgrid, and I leave that to the base constructor to accept or reject.

The BuildChangeDescription call inside the Bus(undos) setter is left unqualified today. This file also calls UtilFuncs.FindAllConnectedBusses, which is probably a different UtilFuncs from the undoing one, so the short name likely does not bind to the undo helper. I fully qualify it as Common.Undoing.UtilFuncs.BuildChangeDescription rather than touching imports, because an import change could break the FindAllConnectedBusses call. The node-entity bases need the same qualification.

The four log prototypes, for wrong bus, null bus, multiple busses and no bus, currently use LogCategories.SEMANTIC. The sibling bases use RELIABILITY for the same messages and are moving to LogCategories.Error. These are real faults that "will cause errors in the simulation", so Error fits, and matching categories keep filtering consistent across the three bases. I still need to check whether SEMANTIC exists at all or whether it is simply stale. The message texts and argument descriptions stay as they are.

Tests should cover several things. Construct an entity with a bus and check that Bus is that bus, Microgrid is the bus's microgrid, no undo step was recorded, no bus event fired, and the bus's collections are unchanged. Construct with Nothing and observe the base constructor's behaviour. Copy onto another bus and check the bus and microgrid, then copy with forBus Nothing and check that the microgrid falls back to the source's. Through an IBusEntity reference, setting Bus(undos) should land one step in the given pack, and assigning the same bus again should record none. Calling CheckIsSinglyConnected through the interface should produce log entries in the Error category.